The pixel loop in the routine that draws the piece (brick) effect is hard to follow. The column and row counters are called `j` and `k`, and their offsets from the draw rectangle are called `i` and `indexCount`. A reader has to keep track of which letter is horizontal and which is vertical, and which values are absolute and which are relative to `drawRectangle`. This makes it easy to mix them up when editing the edge checks or the sampling. I want the loop variables renamed so their roles are obvious. The output must stay exactly the same.

The method walks every pixel in `drawRectangle`. The outer loop runs over columns and is named `j`, and the inner loop runs over rows and is named `k`. For each pixel it computes `i = j - drawRectangle.Left` and `indexCount = k - drawRectangle.Top`. It divides those by the piece size to get `xIndex` and `yIndex`, and reads the output pixel at `(j, k)`. It may blend in the input colour sampled near the centre of the cell. It then decides whether the pixel sits on a piece border using `i % pieceSize.Width` and `indexCount % pieceSize.Height`, and their `+ 1` variants. Finally it writes the pixel back with alpha 255. The logic is fine, but the names tell you nothing. `i` is an x offset. `indexCount` is a y offset and is not a count of anything. Nothing in `j` or `k` says which axis it walks.

The fix is a rename and nothing else. The absolute coordinates become `x` and `y`. The rectangle-relative offsets become `offsetX` and `offsetY`. Those names also make plain which quantities are absolute and which are relative, and that difference matters here. `xIndex`, `yIndex` and the four `out...BrickSide` flags are all computed from the offsets. The pointer calls `GetPixelPointer` and `SetPixelPointer` take the absolute position. `startX` and `startY` are computed from the absolute coordinates, as the existing comment about sampling "in image coordinates" says. I keep every one of those uses on the same kind of value it uses today. That way the rename cannot shift a border or a sample point.

I could also restructure the loop. Examples would be swapping the loop order for row-major memory access, or pulling the edge checks into a helper. I am not doing that here. Changing the loop order changes nothing visible, but it mixes a behavioural risk into what should be a pure readability change. It is better reviewed separately if it is wanted at all. Keeping the loop shape identical means the change can be checked almost mechanically.

The edge cases are exactly the ones a rename could break by accident. The `(offsetX + 1) % pieceSize.Width` right-edge test and its vertical counterpart must keep their `+ 1`. The clamps to `drawRectangle.Right - 1` and `drawRectangle.Bottom - 1` must keep using the rectangle and not the offsets. The colour reads must keep their byte offsets of 2, 1 and 0 for red, green and blue. No other file needs to change, because every renamed variable is local to this method.

For verification, a test should render the effect on a fixed input image. It should use a `drawRectangle` that does not start at the origin and whose size is not a multiple of the piece size. It should then compare the output pixel for pixel against output captured before the rename. A non-zero rectangle origin is the case that would expose any mix-up between `x` and `offsetX`, or between `y` and `offsetY`.